In the print preview, choosing 印刷 and then printing only 現在のページ from the individual print dialog should send just that page to the printer. On Mono it does not: the page range seems to be ignored, and the whole document prints. The existing UI test does not catch this. It previews a document too short for the range to matter, and it only checks for a single PDF page. The test should preview a document of several pages, the 申告書 第一表. It should then check that only the current page reaches the PDF printer, as its 提出用 and 控用 copies.

The test PreviewPrintsTheCurrentPageAndClosesItsProgress opens the app and clicks 印刷プレビュー on whatever is showing. It presses the preview's print button and then prints from PrintKobetsuDialog. It asserts no "message " line, a "progress 0" line, and exactly one /Type /Page in the PDF. Nothing makes sure the previewed document has more than one page. If the page range were ignored and everything printed, a short document could still pass, so the assertion only shows that something printed.

I think the real fault is in the print start handlers. One of them tests e.PrintAction == PrintAction.PrintToPrinter before honouring PrinterSettings.PrintRange, and both pass e.PrintAction on to the printing dialog and to each DrawClass. Mono's PrintEventArgs reports PrintToFile for both printing and previewing. So the range branch probably never runs, and EndPageNo stays at MaxPageNo. The fix in those handlers is to take the action from PrintController.IsPreview instead of the event args. This test is how I pin that behaviour down.

For the test, I need a document that is known to have several pages. I open 第一表 from the menu bar's "(&2)申告書" menu. First I wait until the toolbar tool KOA021_SINKOKU exists. Then I pick the drop-down item whose text matches that tool's caption, so the test does not hard-code the caption. I show the drop-down and yield one step, then click the item through BeginInvoke so the harness loop is not blocked. After that I wait until ActiveMdiChild is a Table_KOA021, and only then open the preview.

Two things should be asserted. First, once the individual print dialog is up, the test writes "pages " plus dialog.Document.MaxPageNo to the console and checks that the number is greater than 2. That way the run proves the range actually cut the output, and it does not pass by chance on a short document. Second, the PDF must contain exactly 2 pages. As I understand it, the current page of the 申告書 comes out as a 提出用 sheet and a 控用 sheet, so the old single-page assertion is wrong for this form. The no-message and progress-closed checks stay as they are, and the doc comment should describe the multi-page setup.